The preload script that sets up the bread tiles and the player avatar is hard to read. Locals named "loadedDialogue" hold bread and avatar prefabs, not dialogue. Every Instantiate result carries a GameObject cast it does not need, and a temporary transform exists only to copy a rotation onto itself. A few sibling scripts have the same noise, such as a scene-name parameter called "temp" and an "as GameObject" on Instantiate. I want these cleaned up so the loading and spawning code says what it does. Nothing should change at runtime: same prefabs loaded, same objects spawned, same parenting and colours.

Right now the loading loop calls Resources.Load with "Breads/bun " plus each BreadSetArray entry and stores the result in a local called loadedDialogue. It then casts that to GameObject, takes the Bread component into a second local, and only then writes it into bread[i]. The avatar follows the same three-step pattern with loadedDialogue2 and "Characters/Avatar ". Those names are misleading and the intermediates add nothing. I'll collapse each one into a single expression that casts the loaded object to GameObject and assigns its component directly. The failure behaviour does not change: if a path is wrong, Resources.Load returns null and GetComponent throws, the same as before.

In the spawning loop, every Instantiate of bread[i].gameObject is wrapped in a (GameObject) cast. Since the argument is already a GameObject, the call probably resolves to the generic overload, which returns GameObject. That makes the cast redundant, and I'll drop it everywhere: the main bun, the ghosting copy, and the big-ghost copies on both canvas and canvas2. I should confirm the project's Unity version has that overload; otherwise these lines won't compile. The local ht only exists so that go.transform.rotation can be set to ht.rotation, which is its own rotation. I'll remove the temporary but keep the assignment, so the visible behaviour stays exactly as it is. The statement does nothing either way and deserves a separate look rather than a quiet change here.

The same tidy-up belongs in the sibling scripts. In EndScreenBreadCounter, the "as GameObject" on Instantiate can go. I need to check that breadObjects is typed as GameObject[], because otherwise removing the "as" changes the declared type or the null-on-mismatch behaviour. In VersusAnimation, ChangeScene's parameter temp becomes sceneName, and its doc comment and both uses (the Load coroutine and Application.LoadLevel) change with it. Any button wired to ChangeScene in the editor passes its argument by position, so the rename shouldn't break it, but it's worth a glance.

Since this is meant to change nothing at runtime, the check is behavioural. Entering the puzzle scene should still parent one bun under each puzzle tile. The ghosting buns on canvas should still get the transparent white colour, and the big-ghost objects should get their copies when present. The avatar should still load for the current PlayerCharacter. Scene changes from the versus screen should still work with and without animation.